DoInitAction tags, the per-sprite initialisation scripts, never run in the Flash engine today, so any setup they do (such as class registration) is missing. They should run once for the whole movie, in the frame where they appear and before that frame's ordinary scripts. Returning to that frame, for example when the timeline loops, must not run them again.

The frame-advance loop walks the control list, counts SwfShowFrameTag entries, and skips tags that belong to frames up to currentFrame. At the target frame it collects SwfDoActionTag actions into a list and passes every other tag to Apply. A SwfDoInitActionTag probably falls through to Apply, so its actions never reach context.RunActions. The scripts that are collected only run when runScripts is set and a context exists. I want init tags caught before that point and their actions gathered into a separate list. That list runs first, then the frame scripts, and errors from both go through ErrorIsNullOrSilent and LogUnhandledException in the same way.

"Once" has to mean once per movie, not once per sprite instance and not once per pass through the timeline. When the timeline loops back, the earlier frame is scanned again and its init tag would fire a second time. So the movie keeps a set of the init tags that have already run, and MarkInitialized returns false when a tag was seen before. Several init tags in one frame simply add their actions in order. The test should build a sprite definition followed by its init tag on frame one, advance past the last frame and back to the first, and check that the trace log reads "init", "frame", "frame".